When the viewer is not connected and the first main window owns no windows (for example, the connect dialog is closed), the activation path throws instead of doing nothing. The window should also pick up the SSLite manager whenever one already exists.

When not connected, the activation code fetches the first main window and calls Activate on OwnedWindows[0]. It only checks that mainWindow is not null, and the comment admits it assumes at least one owned window. If the connect dialog has been closed, indexing an empty OwnedWindows collection throws. I'll check the count as well, so the call becomes a no-op when nothing is owned, and rewrite the comment to say so. A test should cover no main window, a main window with no owned windows (no exception, nothing activated), and one with an owned dialog, which should still get activated.

Separately, the constructor fills the manager fields from their singletons but never sets m_ssLiteMngr, so that field is probably null wherever it is read. Calling SSC_SSLiteManager.GetInstance unconditionally could create a manager that shouldn't exist, so I'll call it only when HasInstance reports one and otherwise leave the field null. Code that reads m_ssLiteMngr still needs a look to confirm it handles null.